Only the Login scene can be built at the moment. The Project window (with its Loading asset) and the UI editor scene also need to be constructible, so the host can open them. Each editor area needs its own place to hook in, both for building objects and for registering.

Right now Register only calls Engine.RegisterScene for "Login". The Project window and the "UI" editor scene are missing. I'm splitting the work across partial files of Scenes. The project window part registers both the "Project" scene and the "Loading" asset. The editor scene gets an Editor builder that creates a root Canvas and a MouseManager. It then hands the canvas to per-area partial Build methods for scene loading, node editors, layers, export, publish and managers. Each area also gets a partial Register hook, and Register calls all of them. Partial void methods compile away when an area has no implementation yet, so the areas can land one at a time. A single large method would be harder to grow.

There is also a null problem. The root canvases are built with UI((Transform)null, ...). The GameObject overload of UI dereferences parent.transform, so passing a null GameObject would throw. I'll make it parent?.transform, so a null GameObject parent forwards null and the object becomes a root. A test should check that Register registers "Login", "Project", "UI" and the "Loading" asset. It should also check that LoadingPanel(null) and the editor builder run without a null reference.